Several small defects in the measurement import form need fixing. An error row is sometimes left ticked, or the wrong row is unticked, once the grid is sorted or grouped. Opening an archived file leaves an extra empty temp file each time. Focusing a group row in the import grid keeps showing the previous line's error history. Reading an XML with no store data can leave the busy cursor showing. It also replaces the stored import record, so a later Create Measurements uses a file whose rows are not in the grid. The form should behave consistently in all these cases.

The import form mixes two ways of pointing at a row in `viewMsrImportXmlVm`: data-source indexes and grid row handles. In the selection handler, the code unticks an error row with `UnselectRow(GetRowHandle(FocusedRowHandle))`. But `FocusedRowHandle` is already a handle, so passing it through `GetRowHandle` treats it as an index. Once the view is sorted or grouped, that can point at a different row, or at none. The code that selects or unselects by `rowIndex` has the opposite mistake. It converts the index for `SelectRow` and `UnselectRow`, but calls `IsRowSelected(rowIndex)` with the raw index. The check and the action can therefore refer to different rows. My fix is to pass handles everywhere: the focused handle goes in directly, and `rowIndex` goes through `GetRowHandle` in the check as well. I prefer this to switching everything to indexes, because the grid API expects handles.

When an archive is opened, `GetTempFileName` creates an empty file on disk. `ChangeExtension` only computes a new path, so the bytes go to a second file and the original `.tmp` is left behind on every open. Deleting `tempPath` right after deriving `savePath` fixes this. The `.tmp` name is no longer reserved, and the file the default application opens is unaffected.

In `FillGridMsrImportLineHist`, the group-row check returns before `gridHist.DataSource = null`. Focusing a group header therefore leaves the last line's history on screen, even though the comment says clearing comes first for exactly that reason. I will move the clear above the group-row return, so that every early exit leaves an empty history grid.

The XML read path calls `FillMeasurementImport(path)` before parsing. If `GetObject<placas>` returns null or has no `loja`, the method returns. By then the import record already holds the new file's bytes, name and user, while the grid still shows the old rows. Create Measurements would then pair the old rows with the new file. That early return also skips `FinishSuccessfullProcess`, which probably resets the wait cursor set earlier in the flow; that is worth confirming. I will move `FillMeasurementImport` after the grid data source is assigned, so the record changes only when the grid changes. On the no-store path, I will reset the cursor with `CursorHelper.SetCursor(this, Cursors.Default)` before returning. If `CreateMsrImportXmlViewModels` throws, the record now also stays untouched, which keeps it consistent with the grid. Whatever handles that exception may still need a look to see whether it resets the cursor.

Tests should cover the following. In a sorted or grouped grid, ticking an error row unticks that row and no other. Opening an archive leaves only the file with the real extension. Focusing a group row empties the history grid. Loading an XML without a store keeps the previous import record and restores the default cursor. Loading a valid file updates the record to match the rows in the grid.